Several public names in the Calculator helper and the shared game settings are misspelled: DiectionIndexToAngle, SampleBeziePoint, CreatPathMesh, rotatonSpeed, myRotatonSpeed and rockeBulletPathWidth. These typos leak into every caller and into the rules tests, and they make the API harder to search and read. Every reference should use the correctly spelled names, and behaviour should stay exactly the same.

Calculator exposes DiectionIndexToAngle, SampleBeziePoint and CreatPathMesh. GameData carries rotatonSpeed, myRotatonSpeed and rockeBulletPathWidth. The player system, the monster look-at logic, the rotation animator and the rules tests all call them by those spellings. The fix is a pure rename: DirectionIndexToAngle, SampleBezierPoint, CreatePathMesh, rotationSpeed, myRotationSpeed and rocketBulletPathWidth. I am not adding obsolete forwarding aliases under the old names. Everything that uses them lives in this project and gets updated together, so the aliases would only keep the typos searchable. Method bodies stay as they are, so the index-to-angle mapping, the Bezier formula and the segment clamping in CreatePathMesh do not change.

The main risk is a missed reference. Since these are compile-time names, any straggler shows up as a build error rather than a silent bug. GameData fields might also be referenced from serialized assets or other files, and those still need a look. The animator's odd qoint/roint field names are unclear, but they are out of scope. In the rules tests, only the call sites change. The existing assertions still pin the behaviour: index 0 gives pi/2, index 7 gives pi/4, and an 8-segment path mesh has 18 vertices.